The measuring screen misbehaves in several ways. Every time the window is activated it rebuilds its tabs and starts another polling thread. It can also fail when the heartbeat worker is already running. On a sheet that has no blank row after its data, the grid is not sized to the sheet. In a block longer than 240 registers, the last request reads from the wrong address. uint32 values above the signed range show as negative. The screen should keep one live poll, show every row of such a sheet, read long blocks correctly and show unsigned values correctly.

FrmMeasuring_Activated does the same three things on every activation. It calls ExcelFuzhi, which clears tb and rebuilds a tab and grid per sheet. If GlobalClass.strPortName is set, it starts a new th running dataGridViewFuZhi. Then it calls backgroundWorker1.RunWorkerAsync unconditionally. Clicking away and back therefore leaves the old polling thread writing into grids that have been replaced, stacks up more threads, and makes RunWorkerAsync throw while the worker is still busy. I'll check whether th is alive. While it runs, I keep the existing tabs and start neither a rebuild nor a second thread, and I only start the worker when IsBusy is false. Stopping the thread on deactivate and restarting it would also work. But polling leaves off on its own when GlobalClass.clsbool.led is cleared, so keeping the running thread fits better and keeps the grids the user sees stable. When no port name is set, th never starts, so every activation still rebuilds. That is harmless.

Rebuilds still happen, so tb.TabPages.Clear is a problem. It detaches the pages without disposing them, and each dropped page keeps its grid and handles alive. I'll dispose the pages one by one until none are left. Disposing a page also removes it from the control.

In ExcelFuzhi, the grid's RowCount is only assigned inside the loop that looks for the first row whose column 1 is blank. A sheet that fills every row never reaches that assignment, so its grid keeps whatever count it had. I'll first set RowCount to the sheet's row count plus one and let the blank-row search override it. The existing comment's arithmetic misses that RowCount still counts the new-record row at that point, so m + 2 leaves the header plus sheet rows 1 to m once that row is dropped. The default should follow the same convention and keep all sheet rows. I'll reword the comment to say so.

In the long-block read, the third request sets byteNumber to (len - 240) * 2, which matches the comment that it carries what remains beyond 240. It then advances AddressStart by 240. AddressStart probably already holds the second request's start, 120 past the first. If so, adding 240 lands 360 past the beginning instead of 240, and the last values come from the wrong registers. The step should be 120, like the step before it. I still want to confirm how the second request moves AddressStart before trusting this.

For uint32 display, the value from ByteToInt32 is multiplied as a signed int, so anything with the top bit set shows as negative. I'll cast it to uint in both the formatted branch and the plain branch. The setup screen's parsing is changing in step so the two screens agree on unsigned widths.

Tests should pin down several things. A sheet with no blank row whose single block spans 301 registers, read as 120, 120 and 61, must show its last value, which lies in the third request. The grid row count must equal header plus data rows. Re-activating the measuring form must leave the same th instance and the same grid object while polling runs, and must not throw from the worker.